In the label-printing code, the local variable that holds the printed patient name is called strFirstName. It actually holds "LastName,FirstName" cut to 25 characters, so the name misleads anyone reading or changing the code. Rename it to describe its real contents, with no change to what gets printed.

The method builds a name string from _req.Patient.LastName, a comma and _req.Patient.FirstName. If the result is longer than 25 characters it is cut with Substring(0, 25). It is then printed in bold at ypos 0.3 through pr.PrintString. The variable holding this is named strFirstName, which suggests only the first name and invites someone to "fix" it by dropping the last name or to add a second variable for it. I'm renaming it to strPatientName. A more structural change, such as moving the formatting into a helper, isn't needed for a naming problem.

The variable is local, so I only need to update its declaration, the length check, the truncation and the PrintString call in this method. No other file depends on it. Behaviour stays exactly the same, including the 25-character cut and the comma format. A test, if any, should check that the printed string is still "Last,First" truncated at 25 characters.